The application-requirements checker has a lot of redundant code in how it reads the applications XML and reports results. It calls ToString on values that are already strings, wraps casts in extra parentheses, turns a boolean into a boolean with "? true : false", leaves a stray double semicolon and an unused error-count local, and builds the debug report XML through a reused temporary. The checks themselves work. The aim is to tidy this so the code is easier to read and review, with no change to behaviour, messages or the XML report.

Several patterns repeat across this file. XAttribute.Value and XElement.Value both return string, so every .Value.ToString() in the App constructor, the ProductYear loop, the GetXMLAttribute helpers, the DirectXVersion assignments and the MessageStrings lookup does nothing useful. The same goes for strVersion.Split(...)[0].ToString() in the .NET version code, because Split already returns string elements. It also applies to app.Name.ToString() in the product list. None of these calls converts anything. They only make the reader stop and wonder whether the value was something other than a string.

Everything here is cleanup, so the main thing I have to check is that each edit means exactly what the old code meant. Calling ToString on a string returns the same string, so dropping it changes no values. The one difference would be a null receiver: the old call would throw and string.Format would not. Name comes from an attribute's Value, though, and Value is never null. A missing attribute would already have thrown when .Value was read from the null that Attribute(...) returns. The OS build fields keep the same unchecked cast from GetXMLAttributeUINT's uint to int; only the extra parentheses go. The two .NET "found" flags become the comparison result itself, since "!= null ? true : false" is that same bool.

A few other spots also get tidied. The processor-speed message line ends in ";;" and gets a single semicolon. In the display section of the summary, nErrorCount is assigned from Display.GetResultCount(Level.Error) and never read, because the if right after calls GetResultCount again. I'm removing the local. That assumes GetResultCount has no side effects worth calling twice for, which is probably true for a count, but I still want to look at it to be sure. In the debug XML writer, a reused XAttribute variable adds Name, Year and BitDepth one by one. Passing each new XAttribute straight to xe.Add keeps the same attributes in the same order with less noise. strXMLPath is declared and then assigned a few lines later, so I'm declaring it at the assignment and keeping the comment that explains the temp-folder naming.

I considered bigger changes the code seems to invite. One is caching xe.Element("Displays").Element("Minimum") instead of walking the tree on every property line. Another is switching the attribute reads to explicit XAttribute conversions. Both would change how missing elements fail and would make the edit harder to review. For this pass I'm only removing calls and syntax that are plainly redundant, so anyone can check each line by eye.

The related edits in the other file follow the same idea. They drop an unused SysProperty instance in Main, use ushort.MaxValue where the comment already describes the 0 to 65535 range, and remove a needless String.Format for the drive letter. They also drop ToString calls inside a format call and an unnecessary IDisposable cast before Dispose. Doing these together keeps the style consistent across the project.

Tests should show that the output is identical. The debug XML should still have an Application element with Name, Year and BitDepth attributes in that order, and it should still save to the same temp path built from name, year and bit depth. A one-part .NET version such as "4" should still give 40, and a two-part version should still join its parts. The .NET presence checks should give the same found or not-found result for the below-1000 and at-or-above cases. ProductList entries should still read "Name (BitDepth)", the year list should still hold no duplicates, and message lookup should still fall back to the default language.